In the buy popup, holding the left or right count button keeps changing the quantity, but a quick release and re-press can leave more than one counting loop running. The count then steps too fast or in the wrong way. Releasing should end the loop, and each press should drive exactly one loop.

Right now PressLeftBtn and PressRightBtn set m_iEventIdx to 1 or 2 on press and to 0 on release. On press they call StartCoroutine(UpdateCount()). On release they call StopCoroutine(UpdateCount()). That stop call builds a fresh enumerator, so it stops nothing; the running loop only ends when it notices m_iEventIdx is 0. If the player releases and presses again before the old loop checks, the flag is already non-zero again. The old loop keeps going and a second one starts beside it.

I will start and stop the coroutine by name, "UpdateCount", in both handlers. The release then really halts the running loop. The alternative is keeping the returned Coroutine handle in a field and stopping that. It would also work, but it adds state, and naming the loop is enough while UpdateCount takes no arguments. I am also rewriting the comment, which explains the old workaround. UpdateCount should probably keep its own check on 0 as a fallback. A test should hold a button, release, and re-press quickly, then confirm that the count steps at the single-loop rate.